The automation code that drives the government accounting-report web pages is hard to read because of leftover placeholder names. Several methods hold the page's frame collection in a variable called elements2, even though it holds frames, not elements. Click calls build a throwaway options object under names like ageClickOpts that have nothing to do with age. Elsewhere, a list of row indexes is named xxxx. Readers keep having to work out what these names mean. The names should describe what they hold, and the behaviour of the automation should not change at all.

Right now each step method, plus OpenAccggSelectEstiPopup and OpenAccggInputBudgetPopup, reads devToolsContext.Frames into elements2. It then loops over it looking for the frame named "windowGumAccContainer_subWindow2_iframe" to set iframeWindow. The name elements2 suggests DOM elements and a numbered twin that does not exist, so whoever reads the loop has to stop and check the type. I'll rename it to frames in every place. Each one is a local declared inside its own method, so the rename can't clash across methods. In each method I need to make sure nothing else called frames is already in scope.

The click sites for "#grp_saveBill" and "#wq_uuid_49" each create a ClickOptions, store it in a local (ageClickOpts, ageClickOpts2), and pass it straight to ClickAsync. The locals are used once and their names are wrong. I'll pass new WebView2.DevTools.Dom.Input.ClickOptions() inline. That builds the same default object and calls the same overload, so the click behaves exactly as before. Calling ClickAsync() with no arguments would probably also work, but that depends on how the library treats a missing options argument. Passing a default instance explicitly has no such doubt.

In the other file, the row-merging code collects indexes into an ArrayList named xxxx. Those are the indexes of the same-date rows that make up the fee ("필요경비수수료") total, so feeRowIndexes says what it is. I'll keep the ArrayList and the string-to-int round-trips as they are. Changing to List<int> would be cleaner, but it would alter more than the names, and the InsertCopy/RemoveAt index arithmetic right after it is subtle. The comment there explains the + 1 offset, and I want that logic untouched.

I'll keep the control flow exactly as it is. The guard on comboBoxOuterSelectedIndex != 5 && != 7 still skips the frame lookup, so iframeWindow stays null for those indices. The existing comment says this, and I'm leaving it and the guard alone. I'm not adding null checks on iframeWindow or on the QuerySelectorAsync results either. Those are behaviour changes that belong in a separate piece of work.

Other files change alongside this one, so I'll search the project for any remaining uses of elements2, ageClickOpts and xxxx. After renaming I'll rebuild to confirm no reference was missed. A stale name would fail to compile rather than misbehave quietly, which makes that check reliable.

There's no automated test around this browser-driving code. The thing to check is that behaviour is identical: for each comboBoxOuterSelectedIndex value, the same frame is chosen, the same buttons are clicked with default options, and the merged grid rows come out the same for a sample with several fee rows on one date. Running a report pass before and after and comparing the resulting grid and the clicks made should be enough to confirm it.